The enum that names the binary operators in formula expressions is called ZBV, a name that says nothing about what it holds. Code in the parser, evaluator and printer that uses it is hard to read. The enum needs a name that says it is the kind of binary operator, used the same way everywhere.

Right now BinaryOperationTreeNode keeps its operator in a field of type ZBV. It takes a ZBV in its constructor, passes one to EvaluateMatrices, and exposes it through the Op property. Nothing about ZBV says it is the operator kind, so a reader has to open the enum to learn what op_ means. I am renaming the type to BinaryOperatorKind, which matches the UnaryOperatorKind already used for unary nodes. The enum stays internal and keeps its members in the same order.

This is a pure rename, so behaviour must not move. In this file the field, the constructor parameter, the EvaluateMatrices parameter and the Op property all change type. Every other reference has to follow: the parser cases that build nodes, the static Evaluate and its comparisons and switch, and the printer's switch on expr.Op. A clean build is the main check. The existing evaluation and printing tests should still pass unchanged.